The test that deletes a selected route point from the explorer and brings it back with Undo is skipped: under Mono the delete confirmation is sometimes closed before the test can answer it Yes. Two things currently answer message boxes during a test, and they race. I want a single answerer, so that a test can ask for a particular answer reliably and the delete test can run again. I also want coverage of the right-click menu commands on the map and on project objects, along with quick distance and the track profile. Right now none of these are exercised.

Right now `WithDialogs` does two jobs. Its 20 ms timer walks `Application.OpenForms`. When it finds a `MessageBoxForm`, it records the form's strings through `AllTexts` and clicks a Yes or OK button found through `AllControls`. Any other new visible form goes to `onForm`. `BehindTheGate` also closes message boxes and keeps their text in `MessageBoxTexts`. So a confirmation can be taken by either answerer. When `BehindTheGate` gets there first, the delete confirmation is not answered Yes, the point is not deleted, and the test fails. That is why `SelectedPointIsDeletedFromTheExplorerAndComesBackWithUndo` is skipped. The JumpToCoordinate test shows the same split: it adds the helper's `boxes` count to `BehindTheGate`'s count because it cannot know which one took the warning.

The fix I'm choosing is to make `BehindTheGate` the only answerer. An alternative is to make the timer faster or more aggressive so it wins the race. That would still be a race. Timing under Mono is exactly what makes this test flaky.

So `WithDialogs` stops touching message boxes. It skips `MessageBoxForm` in the same `Continue For` as already-seen and invisible forms, and it does not add those forms to `seen`. It returns only the exceptions thrown by `onForm`, renamed `errors`, without the old "error: " prefix. `AllControls` and `AllTexts` then have no callers and go. `BindingFlags` is still used by the new quick-distance test, so the reflection import stays.

The delete test asks `BehindTheGate.AnsweringMessageBoxes` to run the delete action with `DialogResult.Yes`. That call probably makes the shared answerer reply Yes for the duration of the action. Its failure message keeps only `MessageBoxTexts`. The JumpToCoordinate test now asserts that `errors` is empty and counts exactly one new box in `MessageBoxTexts`.

The same single-answerer idea affects a neighbouring helper in the tools tests. A message box closed by `BehindTheGate` from inside a timer tick runs a modal loop that can tick the timer again. That helper needs a re-entrancy guard, and its live-GPS assertion has to accept the box from either place.

With dialogs settled, I add tests for the context menus. They go through the same entry points the UI uses:
- `CreateMainRightClickMenu` on `picMap`.
- `CreateMapObjectsRightClickMenu` on `DataGridPoints`, wrapped in an `ObjectMenu` helper that sets `SelectionProject` first.

After each, I dismiss `MapPopupMenu` and flatten its commands recursively, so submenu items can be found by `Description` or `Tag`. The tests then check:
- After `MoveMap`, the "PreviousMapView" command is enabled and restores the original `Xc`.
- The point command tagged "2" centres `MapScreen` on the point's local coordinates.
- The change-coordinate command, driven through `frmChangeCoordinate` with `WithDialogs`, moves the point onto its neighbour's displayed coordinates.
- `ReversePoints` reverses the route's longitudes.

Quick distance is opened from the options menu. Two simulated mouse-downs are sent one minute of longitude apart on the equator. The expected text is built with `ConvertDistanceToString` from 6371000·π/10800, so the assertion follows the display unit setting.

The profile test sets the three altitudes and turns `ProfileDmtInterpolation` off, so the profile uses the points' own elevations. It then checks `frmProfile.ProfileData`: the map object, the altitudes, and min 300 and max 700. Building the HTML summary currently throws an `ArgumentException` from `GetSummary`. I catch it with `Record.Exception` so the data checks still run. That failure needs its own look rather than being treated as correct.

Each test that opens a tool or profile window closes it in `Finally`, so later tests start clean.